The Search methods across the ErpWeb.Services.Models classes put the session ID straight into the SQL text with no quotes. When the session ID is a text value, the statement is malformed and searches fail. The session ID should go in as a quoted SQL string, and a missing session should still give a plain SQL null.

Every model's Search builds its SQL text by hand. The user entry ID and then Utils.GetSessionValue(Sessions.SessionID) are concatenated without any quoting. The user ID is probably numeric, so it works bare. The session ID is probably a textual token, and left bare it turns into a broken literal or a stray identifier in the generated statement. The fault is the same in every builder style: plain concatenation, interpolated strings, verbatim strings, and both positional and named @SessionID parameters.

I will wrap the session value in Utils.SingleQuotesExceptNull in each of these spots instead of hard-coding quote characters. Hard-coded quotes would turn a null session into the literal string 'null'. Utils.valNull handles the other parameters but is not applied to the session value here; I still need to check whether that helper already quotes values. I also need to check how SingleQuotesExceptNull treats an embedded quote and an empty string. This applies to many model files, including ones under #if REPEAT, and the generated _Search.cs counterparts probably need the same change. A test should pin three cases: a non-null session ID appears quoted in the output, a null one appears as bare null, and the rest of the parameter list is unchanged.